On the PIN setup popup, a tap on "del" during the short pause after the fourth digit still removes a digit, even though digit taps are already ignored then. The completing entry gets corrupted. Backspace should be ignored until the completion is handled.

Right now OnInputPin ignores taps while the completion delay is pending. When the fourth digit arrives, it starts a background thread that sleeps 500 ms and then dispatches OnInputComplete back to the UI thread. OnBackSpace has no such guard. A del tapped inside that window pops _inputStack before completion reads it, so the entry is handled with a digit missing. I'll add a _completionPending flag, set it on the UI thread just before the thread starts and clear it inside the dispatched callback right before OnInputComplete. That keeps every read and write of the flag on the dispatcher thread. OnBackSpace returns early while the flag is set. How the existing digit guard decides what is pending still needs a look, so I'm keeping the new flag separate rather than assuming it can be reused.

The settings test should enter "123", then "4", and then tap del during the delay. It should wait until every PasswordMasks entry collapses, which shows the first entry finished intact, and then confirm with "1234". PasswordEnable should end up true and no popups should remain open.